Experiment setup scripts pass water to the chemistry container as a bare string literal, "水". This is repeated across many scripts and tests. A typo or any change to how water is keyed would silently add an unknown substance or break lookups. Every place that adds or finds water should use the single shared definition of water, so that the whole project refers to it the same way.

In this setup script, tubes A and B each get 0.4 of water through AddYP("水", …), alongside 0.05 of barium chloride or sodium carbonate. The reagent bottle gets 2 of water before its "试剂" entry. The water name is typed out each time. The same literal appears in AddYP_By_ml, AddYP_By_g and GetYPIndex calls in other experiment scripts, in HuoMiaoTest and in the tests. ChemCommon already exposes yp_shui, and its symbol is the canonical key. Referencing ChemCommon.yp_shui.symbol removes the duplicated magic string. A per-file constant would only move the duplication around.

The amounts and the order stay as they are. Water goes into A before the salt and into B after it, and the existing comments depend on that. I'm only replacing the key, so behaviour holds only if yp_shui.symbol equals "水". I should confirm that before relying on it. The other literal names ("氯化钡", "碳酸钠", "试剂") stay as strings for now. Tests should show that water added through the symbol is still found by GetYPIndex. The LabToolsTests save/load check on 20 ml giving 20/18.015 mol should still pass.